In the constructor of ExportSmartConnectionsViewModel, the local variable that holds the tenant subscription is named `tenantVisor`. The name is unclear and does not say what the variable holds. It should get a name that plainly describes it as the subscription to the tenant list, so the constructor is easier to read and maintain.

The constructor builds a reactive pipeline from `tenantService.Connect()`. It sorts tenants by `Name` with `SortExpressionComparer<Tenant>.Ascending` and observes on `RxSchedulers.MainThreadScheduler`. It stores the resulting disposable in a local, then passes that local to `new CompositeDisposable(...)` as `_cleanUp`. The local is called `tenantVisor`, which is unclear: it hints at some watcher object rather than a disposable subscription. A reader has to trace it to `_cleanUp` to see what it is. I'll rename it to `tenantsSubscription`, which says what it holds and why it must be disposed.

This is a pure rename of a local. Only its declaration and its single use in the `CompositeDisposable` constructor change. Behaviour, sort order, scheduling and disposal all stay the same. Because the variable is local, no other file refers to it. No test needs to change, but existing tests around tenant loading and disposal should still pass as before.